The reward view has a private boolean named just `flag`. It records whether an outfit piece has already been picked during the decorate search. You can only learn that by reading `GetDecorateId` and the chain of array checks in the reward setup. The reset block in `OnEnter` and the doc comment on `GetDecorateId` also mention `flag`, and so they explain little. I'd like this field to carry a name that says what it means. Someone reading the search chain or the reset logic should understand it at a glance. Behaviour must stay exactly as it is today.

At present the class has a private `bool flag`. `GetDecorateId` sets it to true when it finds the first piece in the given array that is still locked and marked for reward. In that same branch it also sets `rewardDecorateId`, bumps `itemCount` and records `dType`. The reward setup then walks the arrays in a fixed order: hair, upper cloth, pants, shoes, eye decoration and mouth decoration. Each step runs only while `flag` is false, so the search stops at the first array that yields a piece. When the view is reused, `OnEnter` resets `flag` to false together with `decorateId`, `gunId` and `itemCount`. Nothing about this needs fixing. The only problem is that `flag` says nothing about what it tracks, and two comments depend on that meaningless name.

I'll rename it to `decorateFound`, because that is exactly the condition it records: a decorate piece has been found in this pass. `hasDecorate` or `decorateSelected` would also work, but "found" matches the verb used in the existing comment in the setup method. Since this is a pure rename, every read and write needs updating. That means the field declaration, the reset in `OnEnter`, the six guards in the search chain and the assignment inside `GetDecorateId`. I should also update the comment beside the reset and the summary on `GetDecorateId`, or they will point at a name that no longer exists. The field is private, so other files should not refer to it. Even so, a quick search of the project for stray uses is cheap.

None of the logic changes: the order of the arrays, the `break` after the first match and the reset values all stay the same. A test can therefore just pin down the existing behaviour. After entering the view twice, the search still runs on the second entry and `itemCount` stays at its expected value. When a piece is locked and marked for reward in an earlier array, the later arrays are skipped.